In the category form's Validate method, the success flag is a bool named `i`. That name reads like a loop counter and hides the fact that it holds the validation result. Give it a descriptive name so the method is easier to read and maintain, and keep its behaviour exactly as it is.

Validate starts a flag at true. It sets the flag to false when the trimmed Description is empty, with the message "Category Name Missing", and returns early in that case. Otherwise it runs a count query and sets the flag to false when CNT is above zero, with the message "This category already exists", or when a SqlException is caught, storing that exception's message. The finally block disposes the command and restores the cursor, and then the flag is returned. The logic is fine. The problem is only that the flag is called `i`, which suggests an integer or an index.

I'll rename it to bRes, which follows the Hungarian style of strErrMsg and sqlRd next to it. It is a local variable, so every assignment, the early-return comparison and the final return must change together, and nothing outside the method is affected. I am not restructuring the early return or the comparison against false, to keep the edit small. Any existing tests for Validate should still pass unchanged, covering an empty name, a duplicate and the SQL error path.